The Planet3CXml provider does not line up with the shared payment contracts. Its ping, card-read and card input method results use value names that do not match what the contracts and the provider's own online check expect. A successful ping is not recognised as healthy, and the rest of the mapping does not fit the contract. Ping should report Ok or Failure. A card read should report Success or Failed. Input methods should map to Insert, Contactless, Swipe, ManualEntry or None. Then the device status check, card reads and transaction reporting all agree with the rest of the system.

Right now the ping mapping builds a PingResponse with PingResult.Active only when Result is "A" and Status is "1". Anything else, including a null on either side (treated as empty), gives PingResult.Inactive. The online status check in the provider compares against a single healthy value, and I am moving that comparison to PingResult.Ok. So the extension has to produce Ok for the "A"/"1" case and Failure otherwise. If it doesn't, a healthy PED would never be marked Online. The null handling stays as it is. Only the names of the outcomes change, and I'm updating the comment to match.

The card read result has three paths today. A present card number gives Success. A missing card number with a non-blank Result gives Declined, and with no Result it gives Unknown. The contract's read outcome is just Success or Failed, so the split on Result goes away. Without a card number the read is Failed either way. I could try to keep the distinction some other way, but nothing downstream seems to need it, so collapsing it is the honest mapping. GetCardReadErrors currently returns messages only for Declined. Keyed to Failed, it now also asks GetErrorMessages for messages when Result is empty. I still need to check what that returns for an empty response, probably an empty or generic array. The new media provider's ReadAsync goes through ToReadResponse, which probably relies on these two helpers.

The input method switch keeps its codes and only changes targets. "P" becomes Insert, "S" stays Contactless, "M" becomes Swipe, "E" becomes ManualEntry, and anything unrecognised becomes None. The partial-approval reversal helper also has to test ApprovalResult.Partial rather than Validated. I should look at GetApprovalResult and any tests or callers that still reference the old enum names.

Tests should cover these cases:
- Ping: "A" with "1" gives Ok. Other values, or a null Result or Status, give Failure.
- Card read: a card number gives Success regardless of Result. No card number gives Failed with or without a Result.
- Read errors are produced only for Failed.
- Each input method code maps as above, and an unknown or null code maps to None.